The scripted command console can press and release keys, move objects and call script methods. It cannot set a UI slider's value, and it cannot print an object's state. So a scripted session cannot drive slider controls, and no one can check where an object stands or faces, which scripts are on, or a body's force or texture scroll without writing a test. Both are wanted for driving and inspecting the game by hand.

The command loop dispatches on the first word. It handles the key press and release commands and "move", which sets an object's position from three numbers. Anything else falls to Call, which finds a script method by name and argument count. A slider's value is a property, not a method, so Call cannot reach it. There is also no command that reports state. I'll add a "slider" command. It finds the object, takes its Slider component and assigns the number. If the component is missing, it throws an ArgumentException that names the object, the same as Call does, rather than failing with a null reference. That needs the UnityEngine.UI import.

I'll also add a "show" command that writes one line per object. The line has the name, position and forward vector, then each script from EngineHost.Scripts with whether it is enabled. Force and texture offset only appear when the object has a Rigidbody or a Renderer. The offset is formatted with the invariant culture and two decimals so output stays stable across locales. The stage now builds a real Tunnel object, so "show Tunnel" or "show Wall(Clone)" becomes a quick way to confirm where rockets leave walls. A test should check that "slider" moves the value and rejects an object without a slider, and that "show" leaves out the force and offset parts when those components are absent.